The IFC export test never runs the exporter the way the product does. It calls the exporter's entry point directly with a full project path, while the real flow goes from the viewer through the share app's ScheduleExportIFC to the local service, which launches ExportToIFC.exe with the project's folder name in the working folder. In that real flow the exporter apparently treats the name as a path and cannot open the project, and the test still passes. The IFC4 case should run end to end, from the viewer's request to the exporter's answer, so this kind of break gets caught.

Today the IFC4 half of the export test calls Program.Main with ProjectReference.MakeFilePath("ifc"), the output folder, "IFC_4" and the draft revision id. That hands the exporter a full path and a revision it would never get from the service. In real use the service starts the program with the project's folder name in the working folder. The exporter then passes that argument straight to Project.Open, so a bare name is probably resolved against the process's current directory instead of the working folder. The fix in the exporter is to resolve the name with ProjectReference.MakeFilePath before opening, and to say in its doc comment that the argument is a folder name in the working folder.

The larger job is making the test take the real route, since that route is what went unchecked. Calling Main with a bare name would only cover the argument handling and would still skip the service, the registered exe location and the reply. So I run the local service in the test process with DorviLin.ServiceServer.Singleton.Begin and a NetworkClient. A background thread calls NetworkBaseClient.Instance.Update every 10 ms while holding a lock on the server singleton, and Dispose-style cleanup in a finally block stops the thread, joins it and ends the server. The viewer side has to look like a separate process with its own global state, so I put it in its own AppDomain. It sets its own working folder, pumps vim.WorkersQueue, joins as an AppViewerMaster and calls RevisionControl.ExportToIFC as the viewer does, waiting up to a given number of seconds. The test passes 120 and expects Result.Ok.

The service needs to find the exe, so the test writes the Location value under the ExportToIFC key in the current user's registry, pointing at the build output. The launched exporter does not inherit the test's in-process WorkingFolder setting. Its default working folder depends on XDG_DATA_HOME, which I read as that folder plus "Evvirel". So the fixture's working folder becomes an "Evvirel" subfolder of a fresh temp folder, XDG_DATA_HOME is set to the parent, and Dispose deletes the parent so nothing is left behind.

Revisions are an edge case. The request carries no revision id, and the exporter opens the project at its stored current revision. The viewer selects the draft only in its own read-only copy. To get the draft exported, the test stores last_revision_id as the draft. Project has no public setter for this, so it goes through the non-public ParamSet(ProjectParamType, int) by reflection. That is brittle, but it keeps the product's API as it is.

The existing assertions stay the same: the IFC4 output must hold walls A, B and C and the IFC2X3 output walls A and B. On top of that, the test now checks that the round trip through viewer, service and exporter returns Ok within the timeout, not "no answer". It would fail if the exporter misread its argument, if the registry location were wrong, or if the reply never came back.